16bpp bitmaps do not decode correctly. For files that use BITFIELDS compression, the three colour masks are currently taken from wherever the reader is after seeking to the pixel data, not from right after the info header where the file format puts them. The result is garbage masks, scrambled colours and shifted pixel data. Uncompressed 16bpp files are also mishandled, because the reader consumes twelve bytes of pixel data as if they were masks. Both kinds of 16bpp file should load with the right colours: BITFIELDS files with their stored masks, and plain ones with the standard 5-5-5 layout.

Right now the loader reads the palette, if there is one, and then seeks to the pixel data. For seekable streams it subtracts the file header size, the info header size and `colorsCount * 4` from `bmpDataOffset` and skips whatever is left. Only after that, inside the `case 16` branch, does it call `br.ReadUInt32()` three times to get the red, green and blue masks. In a BITFIELDS file those masks sit directly after the info header, so by then the reader has already moved past them. What it actually reads is the first twelve bytes of pixel data, or a gap, and those bytes are then lost to `Load16bpp`. An uncompressed 16bpp file has no masks at all, yet the same three reads still happen.

My plan is to read the masks at the point where they are in the file, right after `LoadPalette` and before the seek, and only when `biBitCount == 16` and `biCompression == DibCompression.BITFIELDS`. Otherwise the locals default to a 5-5-5 layout, using `R_MASK_555`, `G_MASK_555` and `0x001F` for blue. Because twelve more header bytes are now consumed, the skip arithmetic needs a `maskBytes` term, or the seek would overshoot by twelve. The `case 16` branch then just hands the stored masks to `Load16bpp`. Another option is to seek backward to the mask position later, but that fails for non-seekable streams, and the loader already handles those with a sequential path. Reading in order keeps both paths correct.

The non-seekable path still needs a look. I should confirm it relies on sequential consumption and that the stream and `br` stay in sync, since `br` wraps the same stream. Tests should cover four cases: a BITFIELDS 5-6-5 image whose pixel colours decode correctly, an uncompressed 16bpp image decoded as 5-5-5 with its first pixels intact, a BITFIELDS file with extra padding before `bfOffBits` so the skip still lands exactly on the data, and 1/4/8-bit images to show their behaviour is unchanged.